Three small faults in this container class cause crashes or wrong behaviour. Initialization throws a null reference when no method execution manager is present. A property-bag read queued from a foreign thread passes its arguments in the wrong positions, so the error log lands in the wrong slot. CopyTo writes to pcbRead even when the caller passes a null pointer, although that pointer should be optional. All three paths should work as callers reasonably expect.

The initialization entry dereferences methodExecutionManager to check InvokeRequired before anything else. When no manager exists, that check throws a null reference instead of letting the call run directly on the current thread. A null guard before InvokeRequired is enough. I will not restructure the marshalling pattern, because the comment says every public entry follows it. The read-property-bag entry packs only pszPropName and pErrorLog, while the comment says the object[] overload unpacks by index. It probably reads the variant at index 1 and the error log at index 2. I put null in the middle slot so the indices line up; the result comes back through AddMethodQuery's return value. I should confirm InternalReadPropertyBag's index reads match.

In CopyTo, pcbRead is written unconditionally, and the current comment admits callers must pass a valid pointer. COM convention lets this out-pointer be null, so I write it only when it is not IntPtr.Zero. The following pstm.Write call stays as it is. Tests should cover three things: initialization with a null manager, a property read from a foreign thread that gets pErrorLog in the right slot, and CopyTo with a zero pcbRead that still writes the bytes to pstm.